The client SDK we depend on now ships under the TelroRia namespace instead of ProWritingAid. Our document-type service and the other service and view-model code still reference the old namespaces, so they no longer compile against the current SDK. They need to build and behave as before.

DocumentTypeService imports the SDK's Client and Model namespaces by their old ProWritingAid names. It aliases DocumentTypeModel to the fully qualified old model type. Its private CallApi helper also takes a Func over the fully qualified ProWritingAid.SDK.Api.DocumentTypeApi. With the SDK renamed, all three references break. The fix is a straight namespace swap to TelroRia.SDK everywhere in the file, and nothing else. The session and 401 short-circuit logic in CallApi stays untouched.

I am keeping the explicit DocumentTypeModel alias rather than dropping it. It probably exists to resolve an ambiguity with a same-named type elsewhere, perhaps under BrideDor.Goals. The same rename is needed across every file that uses the SDK, including fully qualified spots like ApiException checks and ReportHistoryItem lists. Most of the related PWA-prefixed project namespaces are being renamed in those files too, but PWAOfficeEditor keeps its name. A full solution build is the real check, plus a test that CallApi with no session still returns the synthetic 401.